The survey form no longer builds. The GPS fix-quality enumeration in HCollector has been given clearer, standard names, and the partial form class now names its event backing fields descriptively. This file still uses the old quality names and the old short delegate field for the dog notification. I want the form brought in line with those names so the project compiles again. Each fix quality must still show the same localized label, and the simulated position must keep a differential fix. Raising the dog status notification should not fail when nothing has subscribed to it.

This file turns a GPSQuality value into a localized label with a switch. It still uses member names that HCollector.DataSturct.GPSInfo.GPSQuality no longer has: NoLocation, NoDiff, Diff, RTK, AccurateOrUPPDiff and PureIntegration. The code that fills a simulated lastPositionInfo also sets its Quality to GPSQuality.Diff. In several places it raises the dog status notification by calling the field ak directly with true or false. That happens in the marshalled delegate passed to this.Invoke, in the start-up path and in the periodic re-check. The other half of the partial class now backs DogEvent with dogEventHandler, and the survey, yaw and theme events are renamed the same way. So ak no longer exists and this file fails to compile.

The enum fix is a one-to-one mapping. NoLocation becomes Invalid, NoDiff becomes Autonomous, Diff becomes Differential and RTK becomes Fixed. AccurateOrUPPDiff becomes PPP_Fixed, PureIntegration becomes Estimated, and Manual keeps its name. The resource strings each case returns stay exactly as they are: NoLocationValueChanged, SingleMode, Diffrential, RTKFixed, XingmingCenter and PureIntegrat. The UI text shown to users therefore does not change. Only the enum symbols do. The simulated position should use Differential so it keeps its differential quality.

For the dog notification I could simply call dogEventHandler(...) the way ak was called. I prefer dogEventHandler?.Invoke(...) instead. A direct call on an unsubscribed event field throws a NullReferenceException, and two of these calls sit inside delegates run on the UI thread through Invoke, where an exception is awkward to trace. The other file in the class already raises surveyEventHandler and dogEventHandler with ?.Invoke, so this keeps the class consistent. It is a small behaviour change: with no subscriber, the call now does nothing instead of throwing.

Other code still needs a look. Anything else that compares against the old quality names or calls ai, aj, ak or al will break the same way. That includes the RecordLimit.Range check, the buffer scan that skips GPSQuality.None, the NorthType comparisons and the plan-line and ship layer property changes. Those belong to the same rename and are handled alongside. I am not touching the order of the dog check or what each branch does with toolStripButtonRecord.Visible and shipLayer.StartRipple. Only the way the notification is raised changes.

A test should pin down that each renamed GPSQuality member still maps to the same resource string as before, with Manual unchanged. It should also check that the simulated position reports Differential. A subscriber attached to DogEvent should receive the same true or false values at start-up and during the re-check as before. Raising the notification with no subscriber should not throw.